Trade-level bill allocations are not covered by the core banking integration. The existing order path can block and release funds for an order, but nothing does the same for a bill allocation recorded against a sub-transaction. The integration should block the equity portion amount when a bill is allocated and record the hold reference on the bill. It should release that hold when the allocation is cancelled and reject stages that do not apply to trades. Without this, money for bulk-order allocations is never held in core banking. The command-line example tool should also expose the operation as ProcessTradeInCoreBanking, taking AssetClass, OrderNo and Stage.

Today the integration handles orders through ProcessOrderInCoreBanking, and RollBackInCoreBanking releases a placed block. Bills in Dtl_Bill carry a SubTranNo, a client, the SOF and INV bank accounts and an OrderEquityPortionAmt, but no entry point puts a hold on the SOF account for that amount. I am adding ProcessTradeInCoreBanking, which takes an asset class, a sub-transaction number, a stage and a user, and reports back through intStatus and strError. It does not reuse the order method. That method's signature takes two extra numeric arguments, and it is probably keyed to order tables, not to Dtl_Bill. Only BulkOrderAllocation and BulkOrderAllocationCancel apply here. Any other stage, such as PlaceOrder, must fail with "Invalid Trade Stage", not fall through to order logic.

Several other things have to change with it. SeedLedger must clear Dtl_Bill so tests stay isolated. The example program needs a processtradeincorebanking case and an updated usage string. The test inserts bill 6001 for 120 on account 1001 and allocates it. It then checks that the active hold is 120 and that FundBlockRefNo equals the hold's RefNo. Next it cancels and expects Success with no active hold left. Last, it calls PlaceOrder and expects the invalid-stage message. Cancelling a bill that has no block reference probably needs a look too.